On the personnel form, the absence-type dropdown is filled from the generic lookup values like the other dropdowns. It should instead list the absence types set up in Absence Setup, the ones stored with accrual rates. Otherwise users can pick types that have no rate or miss configured ones, and the absence records stop matching the setup.

Right now cboAbsenceType is populated in two places with PopulateComboBoxWithLookup(SBS_MODULE_PERSONNEL, cboAbsenceType, cnDBConnection), the same call used for group tag, title and department. One call runs just before an Exit Sub, probably during form set-up. The other runs before FormMode is set to SBS_FORM_MODE_BROWSE, probably on refresh. Both need to change, or the list will differ depending on which path ran last. The generic helper only reads lookup values for a module and control. Absence types belong to Absence Setup, which probably stores them as program settings named like ANNUAL_ABSRATE and SICK_ABSRATE. So I'll write a dedicated PopulateAbsenceComboBox and call it in both places. Its result was only assigned to blnResult and never checked, so dropping that assignment loses nothing.

The routine has to clear existing items before adding any, because the refresh path calls it again. It should also cope with no configured types, leaving the list empty rather than raising an error. A test should set a couple of rates, open the form and check that the combo lists exactly those types. It should then refresh and confirm that nothing is duplicated.